The spawn tests no longer match how the spawner behaves. When members of a previously picked group are still waiting, they come out before any new pick, so a single pull after a long distance may not advance the stage. The tests should drive the spawner the way the game does and still check stage changes and stage weights.

The stage-change test adds 20001 distance, pulls once, and then expects StageId to be 1 with the "town" background. The weights test jumps 700 distance per iteration and calls PullSpawn 25 times without checking IsSpawnReady. If a picked group has members still queued, the next pull probably returns one of those members, still from stage 0. The stage then lags, and the 700-step loop pulls at a pace the game never uses. Both tests end up asserting things about timing that the spawner does not promise.

In the stage test, I keep pulling and asserting non-null while StageId is still 0 and IsSpawnReady is true. This drains any leftover group members. The readiness check also stops the loop if nothing more is ready, so it cannot spin forever. In the weights test, I add 10 distance per "frame" and pull only when a spawn is ready, until I have 25 names. That mirrors the game loop. The existing assertions stay: StageId is still 0, and neither "enemy_tank" nor "target_liberty" appears. The only new import needed is System.Collections.Generic for the list.